The selection state in the shared MVVM helper (SelectedViewModels and ClipElements) is held in hand-written private backing fields with verbose wrapper properties. ClearSelection reaches past the properties to those fields. This is noise that hides what the members are. The selection and clipboard lists should be simple, readable properties, and ClearSelection should go through the public members.

Today `_selectedViewModels` and `_clipElements` back two properties. ClipElements is get-only over a readonly list. SelectedViewModels has a setter that replaces null with a fresh empty list. ClearSelection works on the field directly: it iterates a ToList copy, sets IsElementSelected to false on each non-null item, and then clears the field. I want auto-properties with initializers instead. ClipElements stays get-only, so callers can still fill and empty it but not swap it out. ClearSelection then refers to SelectedViewModels, and its copy-then-deselect logic stays as it is, because deselecting may change the list.

The real edge case is the null coercion. A plain auto-property setter no longer turns null into an empty list, so assigning null would make the next ClearSelection throw. I need to look at every assignment to SelectedViewModels to confirm none passes null. Otherwise that guard must stay. A test should cover ClearSelection: each selected item ends up deselected and the list is empty afterwards, including when an item removes itself while being deselected. It should also check that ClipElements keeps the same instance across reads.